The MHModule enum has ended up with several names for the same product area. Documents, document and DocumentManagement all mean the document module. The same goes for Issues, issue and HelpDesk; for ManageWindowsUsers, userAccount and UserManagement; and for DevicesDiscovery, Assets, asset and AssetManagement. Each file uses whichever name it picked, so it is hard to tell which modules a switch or permission check really covers. We want one name per product area, the one users see, across the console. That includes the rule details page's breadcrumb mapping and the Treat As Register lookup. Pages should keep their current behaviour.

This view works out a breadcrumb id and an ancestor code from the module. It uses a switch on MHModule that mixes naming styles. Documents, ManageWindowsUsers, DevicesDiscovery and MDM sit beside HelpDesk, CMDB and DTM. Any module that matches no arm throws ArgumentOutOfRangeException. Further down, GetBreadcrumbsAsync receives a flag that is true only when the module is Documents and the DocumentTreatAsRegister configuration entry equals bool.ToString() output exactly. The project is moving to one canonical name per area: DocumentManagement, UserManagement, AssetManagement, MobileDeviceManagement, HelpDesk and Structures. Other places are switching over too, including RuleDefinitionsController's permission checks, the notification template placeholders and the asset grid. The old aliases will probably go away, so this view has to change as well.

The change is only a rename. Every arm keeps its breadcrumb and ancestor strings, and the guards on BusinessObject for CMDB and HelpDesk stay as they are. I use the new names everywhere and do not keep old and new arms side by side. If two enum names share one underlying value, two arms with the same pattern would give an unreachable-pattern error. If they have different values, rules pages would end up split between two module ids. The Treat As Register check moves to DocumentManagement with the same string comparison, so "true" in lower case still counts as false. CMDB, HelpDesk and DTM arms need no edit. It is unclear from this file whether DTM also gets a new name. I'll check the enum.

A route value that still carries an old numeric or string module value must map to an arm here. Otherwise it would now throw. So I need to check whether the canonical members keep the old underlying values. Any other view or script that builds rule-details URLs with the old names also needs a look.

Tests should do three things. First, pin each module to its breadcrumb id and ancestor code, including the CMDB and HelpDesk business-object variants. Second, check that the register flag reaches GetBreadcrumbsAsync only for DocumentManagement with the exact "True" entry. Third, confirm that an unmapped module still throws.